Saving the search conditions fails silently when writing the file throws an error, so the user believes the save worked. The user should see an error message instead. Separately, the elevated register/unregister helper process handle is never released after it exits.

The save routine for search conditions wraps its file write in a catch (Exception) whose body is only an "ignored" comment, so any write failure is swallowed and the user gets no feedback. I want to call the existing ShowErrorMessage helper with a Japanese message saying an error occurred while writing the file, and use "検索条件を保存" as the title so it matches the action. Rethrowing is not an option here, since nothing above would handle it gracefully in the UI.

While in this file I also tidy the elevation helper. It calls Process.Start with Verb "runas", waits for exit, and reads ExitCode, but never disposes the Process. Wrapping it in a using block releases the handle. ExitCode is read inside the block, before disposal, so the returned value stays the same. If the user declines elevation, Process.Start throws, and the existing outer catch still handles that. A test should force a write failure, for example a read-only target, and confirm that the message appears.